Range validation on report parameters compares start and end values as text, so numeric and currency ranges are wrongly rejected. For example, 9 to 10 is flagged because "9" sorts after "10". Numeric and currency ranges should be checked by numeric value, so valid ranges pass.

Right now, when a parameter item has a non-empty EndText, the start and end are compared with string.Compare using OrdinalIgnoreCase. If the result is greater than zero, the "starting value is greater than an ending value" warning appears. That works for text, but for NumberParameter and CurrencyParameter it compares character by character. Valid ranges like 9–10 or 2.5–10 come out backwards. The fix is to check ReportParameter.DataType first. For those two kinds I parse both trimmed strings as decimal and compare the numbers. Every other kind keeps the existing string comparison. Decimal suits both whole numbers and currency amounts.

decimal.Parse throws on empty or malformed input. EndText is already checked for non-empty here, but StartText isn't, at least not in this branch. So I need to confirm that numeric input is validated or restricted before this point. If it isn't, TryParse with a fallback would be safer. Parsing also uses the current culture, which probably matches how the values are entered, but that needs a look. Tests should cover 9–10 and 2.5–10 being accepted, 10–9 being rejected, and text ranges behaving as before.